Return reasons in the test ERP data are held at tenant level, not with each vendor. When a tenant migration moves vendors, their return reasons are left behind, so the return lines refer to codes the destination cannot resolve. Each vendor's return reasons should travel with that vendor.

Today the tenant data holds a tenant-wide ReturnReasons list. The testable data builder clears it on every restore and then adds the Övermoget and Viktfel reasons next to the countries. GetReturnReasons in TestableErpService simply copies that list. Since migration carries VendorInfo objects, anything kept only on the tenant probably gets lost when vendors move. I'll move ReturnReasons onto VendorInfo and have its constructor start it as an empty list, like ReturnShipments. The builder will fill it inside the vendor's VendorInfo initializer instead of clearing and adding at tenant level. I'll also remove the tenant-level property and update the header comment.

GetReturnReasons then has to gather the reasons from all of the tenant's vendors. Two vendors can share a code, so I'll group by Code and keep the first of each, which returns every code once. A tenant with no vendors gets an empty list, and an unknown tenant still falls back to one. Tests should check that the codes come out deduplicated across vendors and that a migrated vendor's reasons show up on the destination tenant.